Car 1 in the menu car selector should be unlocked by signing in, not bought. Right now the logic runs backwards. On a fresh profile, car 1 shows a price and a buy button like any other car, and the sign-in button only appears once the car1 key is already "true". The sign-in button should replace car 1's price and buy controls until the sign-in callback grants the car. Once it is granted, car 1 should show play. The menu tests also need to cover this, and buying still needs coverage on cars that are actually for sale.

In HighwayMenu, when the selected car is unowned (CarsBuyed[PoliceCarNumber] == 0), two places decide whether to show the login button or the price box and buy button. Both test PoliceCarNumber==1 together with PlayerPrefs.GetString(gameEnum.car1)=="true". So the login button only appears after the key is already set, which is the state the login is supposed to produce. A player who has never signed in sees car 1 with a price and a buy button. The comment there describes the same inverted behaviour.

The fix is to negate the key check to != "true" in both branches, so car 1 shows FConnect and hides costbox_gui and the buy controls until the key is set. I change both spots the same way; fixing only one would leave the two code paths that refresh the selector disagreeing. I use != "true" rather than checking for some other value so that a missing key counts as not signed in. That is probably the empty-string default, but I should confirm it. I also rewrite the comment to say the login button stands in for car 1's price and buy controls until the login sets the key.

The menu tests are built around car 1 being purchasable, so they need to change. The selector test asserts "$50000" and a visible buyCar_gui on car 1, and that no longer holds. I drop those two assertions and instead check that buyCar_gui is shown at car 6, next to its "$350000" price. The test still checks that play_gui is hidden on car 1.

The buying test needs a car that is really for sale, so I move it to cars 2 and 3. I raise the starting coins from 60000 to 120000 and step back three times to car 3. Clicking buy there must leave AvailableMoney_txt at "$120000" with buyCar_gui still shown, since there are not enough coins. Stepping forward to car 2 and buying must drop the money to "$20000", hide buyCar_gui and show play_gui. After Host.Quit and a restart with the same prefs, the money must still read "$20000", CarsBuyed[2] must be 1 and CarsBuyed[3] must stay 0. Those figures imply car 2 costs 100000, which I should check against the price table.

The Facebook test should pin down the behaviour this task is about. It currently clicks FConnect straight after the intro wait and only then moves to car 1. Instead, after the wait and one prevarrow it should assert that FConnect is shown and buyCar_gui is not. Clicking FConnect from there should still report "sign-in is not available here". Sending CheckForSecondCar should then show play_gui and set the car1 key to "true", and the existing round trip away from car 1 and back stays in place.